The import difference overview dialog returns a clear answer only when the user clicks Yes or No. Closing it with the window's close button leaves the view model's Result unset, so the caller gets no clear answer. Any way of dismissing the dialog without Yes should count as No.

Right now the answer is recorded only in button handlers. OnYes ends by setting DialogResult to true, and OnNo sets the view model's Result to MessageBoxResult.No and DialogResult to false. Closing the window through its title bar runs neither handler, so Result keeps whatever the view model starts with, probably None. A caller checking for No then misreads the close.

I could add a third path for the close button next to OnNo, but then two places decide the same thing. Instead I handle the window's Closing event. Every dismissal passes through it, including the one OnYes triggers by setting DialogResult. So it must leave Yes alone and turn anything else into No, and OnNo goes away. That means the XAML has to change too. Closing needs to be wired to OnClosing, and the No button needs to close the window, probably through IsCancel, which also makes Escape answer No. OnYes has to set Result to Yes before it sets DialogResult, which I still need to check. Tests should pin down three cases: Yes gives Yes, No gives No, and the close button gives No.